Protocol handlers cannot cleanly report a reply that reads OK from the server but contradicts the client's own state, such as a lineup swap that does not match. Callers also cannot compare a result's server code against named server codes like the championship join time limit.

Today `Result` keeps `server` as an int, taken straight from `reader.ReadInt32()` or from the constructor. The reader constructor always sets `client` to 0. `client` is a public field, so a handler could assign it directly, but nothing names that as the way to mark a reply that read OK as failed on our side. I'm adding a small, documented method for that, taking a `ClientCode` value as an int. That keeps the protocol code's intent readable, for example in `OnRecv_A_MYCLUB_LINEUP_SWAP`, and it leaves `server` untouched.

I'm also narrowing `server` to ushort so it matches `ServerCode`'s underlying type, which lets callers compare against values like `S_CHAMP_JOIN_LIMIT_TIME` by name. The constructor casts the int down. `FAIL_BEGIN` (10000) and 10305 fit, but a negative value or one above 65535 would wrap silently, so the codes the server sends still need a check. `returnCode` still casts `server` to `ReturnCode`. Any other code that assigns a non-constant int to `server` will stop compiling and needs a look.

A test should pin down that 10305 round-trips through the constructor equal to the `ServerCode` value, and that setting a client result changes `client` but leaves `server` as it was.